When Thomas or Silvia falls off in any stage and the game ends, the character object is probably never actually removed. It lingers after game over and carries into the title scene. The fallen character should be gone once game over is raised.

In every stage's fall-off branch, once Global.thomasTF.position.x drops below -10, the code sets Global.isExistThomas to false and only then calls thomas.RemoveThomas() or silvia.RemoveSilvia(), before raising isGameOver and clearing isControll. The removal routines most likely guard on isExistThomas and return early when it is already false. That would make the call a no-op and leave the object alive. I still need to confirm that guard in the removal code. The smallest fix is to call the removal first and clear the flag afterwards. Changing the removal methods to ignore the flag would affect their other callers.

The same ordering appears in both the Thomas and Silvia branches of Stage1 through Stage5, so all ten sites need the swap. The test should stop asserting only the flag. It should check that no "thomas" object remains after game over, and that after tapping through to the title only one engine object is left.